The predictive-monitoring check still uses the old names for its custom flag and its return-code values. The other checkup and system checks are moving to a shared, descriptive naming scheme. Under it, Predictive becomes the Checkup_ShowPredictiveMonitoring flag, and the result codes say why data is unavailable, for example that it is not allowed, disabled by an administrator, or invalid. This check needs to match, so callers read results the same way across modules.

Today GetFlag returns CustomFlagsEnum.Predictive. GetReturnCode ORs in ShowPredictiveScreenFailed when ShowPredictiveScreen is false and IsValidFailed when base.IsValid() fails. It then always clears the Success bit. Those names describe internal checks, not the meaning a caller needs. The shared enums are being renamed, as the hardware-scan, memory and snapshot checks show with Checkup_ShowHardwareScan, DISABLED_BY_ADMINISTRATOR and INVALID. So these references have to follow, or this check falls out of step with the others. I map the screen-not-shown case to NOT_ALLOWED and the base.IsValid failure to DISABLED_BY_ADMINISTRATOR, which is how the sibling checks treat that same call. The cleared bit becomes INVALID.

The logic itself stays the same. Both failure bits can still be set together. The final clear still runs whether or not either failure was set, and its comment should name INVALID. I still need to confirm that the renamed PredictiveInfoReturnCode members keep the bit values the old ones had, and that nothing else in the solution refers to the old names. A test should pin down that GetFlag returns Checkup_ShowPredictiveMonitoring. It should also check that each failure sets its own bit alone or together with the other, and that INVALID ends up cleared.